In the stakeout screen code, two private fields have names that mislead readers. `exitMode` does not describe an exit mode. It holds the current panel or screen state that `SetPanelState` sets and that other code tests, such as the back-navigation handler and the poll-tick skip logic. `pointIndex` is not an index of points. It collects milliseconds of timer interval until `UpdateFrequency` is reached. Please rename both fields so the names match what they hold, keep all behaviour exactly as it is, and bring the related comments into line.

Right now `SetPanelState` writes its argument into `exitMode`. It then branches on that field: 0 is the idle panel, and two more states are compared against values from `ResourceIds.GetInt`. At the end it sets `tpsPanel.Enabled` and `coordsView.Enabled` from comparisons on the same field. Elsewhere, the back-navigation handler only calls `Finish()` when `exitMode == 0`, and the poll tick uses `exitMode` in the `bSkipThread` condition. The name suggests something about how the screen is exited. Really it is the panel state, and the method's own comment already calls it the screen state. Separately, `pointIndex` has the timer interval added on every tick, is compared against `UpdateFrequency`, and is reset from a resource value. It is an elapsed-time accumulator, and the tick handler's doc comment even calls it `pointIndex` while describing it as time.

I'll rename `exitMode` to `panelState` and `pointIndex` to `elapsedTime`. I'm choosing these names because they match the roles already spelled out in the comments. I'm also keeping these as plain renames rather than moving the state into an enum or making the magic resource values clearer. That bigger cleanup would touch the `ResourceIds.GetInt` comparisons and could change behaviour. This pass should be behaviour-neutral.

Every use has to move with the declarations in the field block. That means all reads and writes in `SetPanelState`, the `Finish()` guard, the `bSkipThread` expression, the tick accumulator and its reset, and the initialisation that seeds the accumulator with `UpdateFrequency` so the first tick refreshes at once. I also need to update the comments that name the fields. The compiler will catch any reference I miss, and I should still search for the old names in strings or reflection, though that is probably not an issue. For tests, I want to confirm that back navigation in state 0 still finishes the activity. I also want to check that readings still refresh only once the accumulated interval reaches `UpdateFrequency`, that the panel and coordinate view enable states stay the same for each panel state, and that nothing changes at runtime.